The RAGE engine special ability has no test checking that, while it is active, the plane takes half again the damage it would normally take. That penalty is part of the trade-off of RAGE, and nothing currently stops it from silently breaking.

Other tests in this class already drive a level through StartTests.Run with scripted input, then advance time with EngineHost.RunSeconds and check the player's state. I can follow the same pattern. I load the level with a "press SpecialAbility" step, force the first engine prefab's EngineItemModel.specialAbility to RAGE, and run long enough for the ability to take effect. Then I record Player0's health, call GotAttackedBy with 2 damage, and expect health to drop by 3. I compare with a precision of 3 because health is a float.

Setting the model field directly makes the test independent of whatever ability the prefab ships with. The timing matters: the press has to fall inside the RAGE window, so it is worth checking that 6 seconds still lands while the ability lasts. The bootstrap probably also needs to give the stub particle assets a DestroyBridge component, because rage or damage effects likely spawn particles that expect it.